Every frame the editor controller's update goes through the `.transform` property of the camera, the light and the parallax background to move them. This repeats work on a per-frame path. The camera-follow and parallax behaviour should stay exactly as it is, without the repeated lookups.

The update loop reads `m_camera.transform.position`. It then writes the light's x and y from the camera position, keeping the light's own z. The background's x and y are set to 0.3 of the camera's, which gives the parallax effect. Each of these accesses goes through `.transform`, a property lookup on every call, several times per frame. The deletion path also compares `m_selectedObject` against `t.transform`. Holding `m_camera`, `m_light` and `m_cameraBackground` as Transforms directly avoids all of that. I could instead cache the transforms in locals inside the update method, but that still does one lookup per frame and clutters the method.

The field declarations elsewhere in the class need to change type. Their inspector assignments, or any `Awake` that fills them, need a look so nothing ends up null. Any other use of these fields, for example a `Camera`-specific call on `m_camera`, probably needs to be found and adjusted.

In the deletion code, `m_selectedObject` is a Transform. If `t` is itself a Transform there, `t.transform` is just `t`, so comparing directly keeps deleting a selected object clearing the selection. I still need to confirm what type `t` is.

A check should confirm that the light keeps its own z, and that the background follows at 0.3 of the camera's x and y. It should also confirm that deleting the selected object still deselects it.